When I open the row-height or column-width dialog on a row or column that has never been resized, the box offers a nonsensical negative value. It should offer that row's or column's actual current size in centimetres, so users can adjust from a real starting point.

The set-height and set-width handlers in mFlexGrid read the current row's Height or the current column's Width from MSG. They divide it by cPx, the pixels per centimetre from the DPI, and put the result into gsCellWorH for frmSetWorH to show. The grid reports -1 for a row or column still at its default size, though. So for any untouched row or column, the value offered is -1 divided by cPx, a small negative number. The true size in that case is Rows.DefaultSize or Cols.DefaultSize.

The fix is to use the default size whenever the stored size is -1, then divide by cPx as before. I'm doing it at the point where the value is read, and not by forcing explicit sizes onto every row. That keeps the grid's default behaviour intact and leaves the size-setting path unchanged.

A test should open both dialogs on a fresh row and column. It should check that the text offered equals DefaultSize divided by the DPI per centimetre. It should also check that the typed values still give the expected sizes.